The JSON serializers for the battle results (solo and multi ranking, quest solo) and related data such as the rookie login bonus are full of casts that add nothing. Integer fields are read as `(int)(long)` on a value that is already a long. Strings are cast to string. Nested results are cast to the type the nested serializer already returns, or to `DRAROTEC.SysJsonData`. This noise makes the real conversions, such as the long-to-int narrowing, hard to spot. I want these serializers cleaned up so only meaningful conversions remain, with exactly the same runtime behaviour.

Today `SimJsonResultRankingSoloBattleSerializer` reads `res` and `stat` with `(int)(long)__jsonField.GetLong()`, and `msg` with `(string)__jsonField.GetString()`. It assigns `questResult` and `rankingResult` from their serializers' `DeserializeJsonData` behind a cast to the field's own type. When writing, it casts each nested `SerializeJsonData` result to `DRAROTEC.SysJsonData`. `GetLong` probably already returns long and `GetString` string, so the inner casts do nothing. The nested serializers probably return the exact data type on read and `SysJsonData` on write, so those casts are identity conversions too. I still need to confirm each return type. If `GetLong` returned something like a double, dropping `(long)` would change the conversion path. If `SerializeJsonData` returned a base type, the assignment would stop compiling.

The one cast that matters is the narrowing `(int)` on the long. The comments say values outside the int range wrap, and that must stay true. So I keep `(int)` and drop only `(long)`. I also leave `(DRAROTEC.SysJsonData)__data.msg` and `(DRAROTEC.SysJsonData)__data.stat` alone. Those convert a string or int into a JSON value and are real conversions, not redundant casts. Null handling stays as it is, so a missing `questResult` or `rankingResult` still keeps the default empty instance.

The same pattern appears in the sibling serializers: the multi-battle ranking, the quest solo battle (including `nextTutorialId`), the rookie login bonus with its `rewards` array, and one that writes `normalMission`. They should all be changed together so the code stays consistent. A test should round-trip each payload and check the fields and nested objects come back equal. It should also feed an out-of-int-range `res` or `stat` and confirm it wraps exactly as before.